Redialing a record whose country code is set but doesn't resolve to a known country fails, because a null lookup result is passed on to build the phone number. The same happens in the callback page. When the country code can't be resolved, the call should go out on the raw dialer value, matching what is displayed.

In the view model's redial path, I call GetCountryCodeAsync with Record.CountryCode. The existing null check is on Record.CountryCode, not on the lookup result `ci`. So a non-null code that the service can't resolve still sends a null `ci` into DialerValue.BuildPhoneNumber. Whether that throws or produces a bad number depends on BuildPhoneNumber, and I should check it. Either way it's wrong. The comment already admits this gap. Testing the lookup result instead covers both cases. A null CountryCode probably yields a null lookup, though I still need to confirm how GetCountryCodeAsync handles null input. An unresolved code then falls back to the raw DialerValue, which is what the display shows.

The callback page has the same pattern in two places, where the result of GetCountryCodeAsync goes straight into BuildPhoneNumber. Both need the same guard. I could make BuildPhoneNumber itself tolerate null, but I'm keeping the guard at each call site so the fallback is explicit there. Tests should pin three cases for each path: an unknown code dials the raw value, a known code gets the prefix, and a null code dials the raw value.